The budget and reset dialogs and the bridge pool cards that are built in code do not compile against the shared view models and theme today. They need the window's background, frame colour and font under stable names. Each quota line needs an optional caption, its manual reset time in round-trip form, and a readable local reset time. Each account needs its e-mail hint and a flag for the login currently in auth.json. Without these, the new pages cannot show accounts and reset times the way the main window does.

The palette class defines brand brushes such as Ink, Muted, Warning, Cream and SoftGold, but the dialogs built in code need the names of the main window's roles: the window background, the recessed frame border and the window font. I will add Canvas and Recessed as aliases of Cream and SoftGold rather than new colour values, so the palette has one source and the code-built dialogs cannot drift from MainWindow.xaml. The font is a static FontFamily for "Microsoft JhengHei UI". I should confirm that this matches the font the XAML actually sets.

QuotaLine holds Manual, a nullable DateTimeOffset, and ReportedReset as text. The reset dialog needs three things from it. WindowLabel is a plain settable caption that the bridge may send. The dialog falls back to Window when it is missing, and that fallback belongs to the dialog code. ResetAt returns Manual as a round-trip "o" string, or null when no manual time is set. DisplayReset prefers the manual time and otherwise parses ReportedReset with the invariant culture and no style flags. It formats whichever time wins as local "MM/dd HH:mm" and returns an empty string when neither exists. Null or unparseable reported text fails TryParse quietly, so the card shows nothing rather than throwing. Both DisplayReset and ResetAt are computed from existing state, so they cannot go stale.

On the account quota model, Email and IsCurrent are plain properties. Whoever builds the rows, probably the roster or bridge code, must fill them, and that still needs a look. Tests should pin down three behaviours. DisplayReset picks Manual over a reported time, converts an offset time to local time, and returns empty for a null or garbage ReportedReset. ResetAt is null without Manual and round-trips exactly with it.